The school category lookup should return exactly the rows its own stored-procedure call read. Today it fills and returns the list held in objSchoolCategoryBOList. If that is shared, another call that resets it mid-loop could mix rows or return a list that no longer matches RecordCount. Each call's response should stay self-consistent.

Right now the method assigns a new list to objSchoolCategoryBOList, adds each row of ds.Tables[0] to it through that same name, and then hands that name to objResponseBO.responseObject. Its declaration still needs a look, but it is probably not a local. If it is a field on a shared or reused instance, a second call can swap in a fresh list between the Add calls and the final assignment. The response would then carry a list with another call's rows, or an empty one, while RecordCount is still taken from this call's ds.Tables[0].Rows.Count.

I'll create a local categoryList, fill it, and return it. I'll still assign it to objSchoolCategoryBOList, in case other code reads that member afterwards. That is less intrusive than removing or locking the member. When ds is null the member still ends up as an empty list, and the Tables[0] catch path behaves as before. A test should run two lookups at once and check that each responseObject holds only its own rows, with a count equal to RecordCount.